The editor windows position and size themselves from Screen.width and Screen.height in field initializers. These run when the component is constructed, and the screen is not ready at that point. Each window should compute its rectangle once the screen size is actually known, so panels appear where intended.

In NewPickAxe, windowRect is a field initializer built from Screen.width and Screen.height. That expression runs inside the constructor, which fires during Activator.CreateInstance in the scene loader, before Start is called. The loader now flags Screen.Constructing around that instantiation. Reading screen dimensions there is therefore treated as invalid, or at least unreliable. I probably still need to check exactly what Screen does while that flag is set. The fix that fits the code is to leave the field undeclared-initialized and assign the same Rect at the top of Start, right before the directory lookup. Start already does setup, and it runs after construction. Making the field lazy in OnGUI would add a check on every frame for no benefit.

The same pattern appears in many sibling scripts, including NewArmorChest, NewRecipe, Player_Pref and NewMiningDrill. Each needs the identical move with its own proportions unchanged. Other remaining classes should get a search for Screen use in initializers. A test should construct each scene script through the loader without error and confirm windowRect matches the intended fractions after Start.